LoginView no longer compiles now that its layout is built in code instead of markup. The code-built setup and the rest of the class still refer to the email, PIN and password entries, the busy login button and a plain button by name, but nothing declares those names. The login screen must build and work as before.

LoginView builds its tree in InitializeComponent, and the doc comment notes that the PIN and password entries both bind Passcode.Value. The code assigns and reads EmailAddress, MemberPin, MemberPassword, LoginButton and Button as members. Those names were probably declared from the markup's named elements before, so with the view now built in code they resolve to nothing. I'll declare them as private fields with their concrete types: PgLoginEntry for the three entries, PgBusyButton for LoginButton and PgButton for Button. That keeps existing handlers in the class working unchanged. Locals would not reach the handlers, and public properties would widen the API for no reason. I'm also importing Xamarin.Forms.Xaml, which the file probably needs for a Xaml-namespace type or attribute. Sibling pages need the same kind of fix.

One edge case is the field named Button. Inside this class it shadows the Xamarin.Forms Button type. HomeTabPage had a similar name clash, which is why Layout.PaddingProperty there needs full qualification. I need to check whether this file refers to the Button type anywhere. A test should construct LoginView and assert that every one of these fields is non-null after InitializeComponent. It should also check that MemberPin and MemberPassword still bind Passcode.Value.